Saving a task list loses or corrupts data. CREATEDBY, PERSON1, TIMEESPENTUNITS and TIMEESTUNITS are dropped on load, so they vanish on the next save. A task with no TITLE loses every attribute after it. Time spent is saved as 5 when the file had none. On a device set to a comma-decimal locale such as German, dates and hours with fractions are misread on load and written back with commas. Other tools then cannot read them. Every task should load and save its values unchanged, on any device language.

The task reader checks each attribute for presence and a non-empty value before assigning it, but there are gaps. CREATEDBY, PERSON1, TIMEESPENTUNITS and TIMEESTUNITS are never read. The writer already emits the two unit attributes: TimeESpentUnits when it is not null, and TimeEstUnits when it is not empty. It probably writes CreatedBy and AllocatedTo1 too, which I want to confirm. So these values simply drop out on a load-save cycle. I will add the same guarded block for each of the four, setting CreatedBy, AllocatedTo1, TimeESpentUnits and TimeEstUnits.

TITLE is the odd one out. It is read with no null check, so a task without it throws at that line. The comment beside it admits that PERCENTDONE and everything after it are then skipped. The existing test pins this down: a task with PRIORITY 2 and PERCENTDONE 100 comes back with priority 5 and not complete. I could move the line or catch around it. Giving it the same presence check as its neighbours is simpler and consistent. When it is missing, Title keeps its default. The writer still writes TITLE from Title unconditionally, so I should look at what that does if Title is null.

The time-spent default is wrong. m_dTimeSpent starts at 5, and TIMESPENT is always written, so an untouched task gains five units of spent time on save. The doc comment on the defaults says so. The right neutral value is 0, and I will update that comment to say PRIORITY is saved as 5 and TIMESPENT as 0.

The bigger issue is culture. Dates are stored as OLE Automation day numbers with a fractional time part, and TIMEESTIMATE and TIMESPENT can be fractional. Every Convert.ToDouble, Convert.ToSingle and Convert.ToDecimal call currently uses the thread's culture, and so does every ToString on the write side. Under de-DE, "36526.5" does not parse as the intended value, and writing yields "36526,5". The file format wants a point regardless of the device. I could force the thread culture at startup. But that would also change how dates and numbers are shown to the user, which is wrong. Passing CultureInfo.InvariantCulture at each conversion keeps display local and the file stable. It also matches the Convert-based style already here. This covers CREATIONDATE, DUEDATE, DONEDATE, STARTDATE, TIMEESTIMATE and TIMESPENT on read, and LASTMOD, the four dates, TIMEESTIMATE and TIMESPENT on write. The yyyy-MM-dd *STRING attributes use a fixed pattern and I leave them alone. Other places outside this class that write numbers, such as EARLIESTDUEDATE in the list header, still need a look for the same problem.

Edge cases: an empty attribute value is still skipped, so an empty unit string does not override the default. Decimal 0 under the invariant culture writes "0", and whole numbers still round-trip as integers.

Tests should cover several things. The full-attribute round trip should now include CREATEDBY, PERSON1, TIMEESPENTUNITS and TIMEESTUNITS. The title test should be renamed and should expect priority 2 and complete. A new test should switch the thread to de-DE, read STARTDATE 36526.5, TIMESPENT 1.5 and TIMEESTIMATE 2.5, check the start date is 2000-01-01 12:00, and check the written attributes come back with points. It must restore the original culture in a finally block. Finally, a fresh task should write TIMESPENT as "0".